This graph class hardcodes two magic numbers. One is the minimum length check of 512 in setDateTime, which ought to track the graph control's data maximum. The other is a bare language index of 5 that triggers smaller time-label fonts for Korean. Both should use the project's named values, so the code stays correct if either value changes and readers can see the intent.

Right now setDateTime returns early when the incoming array has fewer than 512 entries. The 512 is probably meant to match the number of points the graph holds. GraphControlClass already exposes GRAPHDATAMAX, so I'll compare against that. Then a change to the buffer size can't silently leave this guard out of step. Before I swap them I still need to confirm that GRAPHDATAMAX really equals 512 today, so behaviour stays the same. The rest of setDateTime probably indexes into inDateTime up to that count, and that needs a look too.

The font tweak checks StringClass.selectedLang == 5, and the comment only says "language setting 5". StringClass has a Lang enum with a ROK member, so I'll cast (int)StringClass.Lang.ROK and say Korean in the comment. The enum's underlying value for ROK must be 5, or the labels change for a different language. A test should pin down that arrays shorter than the maximum are ignored and that Korean still gets the reduced fonts.